Two local variable names in the graphics settings code describe something other than what they hold, and they make the logic harder to follow. The multisample quality variable is called "max level minus one", but it holds the number of quality levels and serves as the exclusive upper bound of the loop that fills the quality combo box. The depth-stencil ranking variable is called "adapter desktop bit depth", but it holds the back buffer format's bits per channel. Both should be renamed to match their contents. Behaviour must not change.

When the multisample quality list is filled, the code finds the entry in `multiSampleQualityList` that matches the selected type and stores it in `qualityMaxLevelMinusOne`. The loop then offers levels from 0 up to but not including that value. The existing comment already explains it: a stored 3 gives 0, 1 and 2. So the value is a count of levels, and the current name suggests an off-by-one that does not exist. A reader could "fix" the bound to `<=` and add a quality level the device does not support. I am renaming it to `qualityLevelCount`. I am not changing the value or the comparison, because they are already correct.

In the depth-stencil ranking, `adapterDesktopBitDepth` is computed from `deviceCombo.BackBufferFormat` with `GetColorChannelBits`. The nearby comment also talks about the back buffer's bits per channel. The name points to the desktop format, which is a different input the code does not read here. I am renaming it to `backBufferBitDepth`. I considered making the code actually use the adapter desktop format, but that would change the ranking. The comment's figures (32 as the target at 8 bits, D24 ranking 8, D16 ranking 16) describe the back-buffer-based behaviour, so the name is what is wrong.

Both variables are local, so nothing outside their methods refers to them. I will still search the file to confirm no other use remains. The same cleanup renames misleading names in nearby files, such as the audio device check and the labelled trackbar's event field, but those edits are independent. Any test should confirm that behaviour is unchanged. A stored quality of 3 should still list 0, 1 and 2. An unmatched type should still leave the list empty. At 8 bits per channel, D32, D24 and D16 should still rank 0, 8 and 16 before the stencil term.